Loading the thread list from the Nichannel provider fails. The response's "threads" entry is a JSON array, but the code cannot read it as one, so no threads come back. The thread listing needs to parse this response and work again.

The method reads the response body and deserializes it into a dictionary keyed by string with JsonValue values. It then takes "threads", calls AsArray() on it, and walks each inner JsonArray, reading ar[0] and ar[1] as ints. A JsonValue only models a primitive, not an array or an object. So deserializing an array or object value into it probably throws. Even if it got through, AsArray() on a JsonValue cannot succeed. Any other top-level key holding an object or array would break the call the same way.

The smallest fix is to change the value type to JsonNode, the base type that can hold arrays, objects or primitives. The AsArray() and OfType<JsonArray>() code after it then works unchanged. I could instead write a typed DTO, but nothing else needs that. A test should feed a sample body whose "threads" is an array of arrays, plus some other top-level keys. It should check that each entry's first two numbers come out as ints, and that non-array elements are skipped.